Two UI tests for the main window's automatic-plan page each build the same setup by hand. Each opens the window, adds a shop through the accounts page, gives it an advertiser id, and removes the shop again at the end. The copies can drift apart, and the next test that needs a shop on its own Qianchuan page would copy the block a third time. I want that setup and cleanup written once and shared, so each test keeps only what it checks. Both tests must behave and assert exactly as they do now, including their time limits.

Today the test that reads plan statuses and the test that checks the status timeout each call UiThread.Run themselves. Each creates a MainForm inside a using block together with UiThread.Closing and shows it. Each opens the "qianchuan-account" page and pulls the accounts page's commandHandler out by reflection. Each adds an account named "自动计划小店" and takes the last entry in accountSessions. Inside a try, each sets QianchuanAdvertiserIdInMemory to "18" plus a slice of the current ticks, and a finally calls "removeAccount" with the shop's PersistentSessionId. Apart from the time limit, only what sits inside the try differs. The first test opens "auto-plan", refreshes statuses and checks that leaving the page cancels a publish. The second marks the shop as logged in, clicks the page button and waits for the timeout text on taskActionStatusLabel.

The need is plain duplication of a fairly delicate fixture. It reaches into private fields, and its cleanup matters: a shop left behind would leak into later tests. A fix to one copy would easily miss the other.

I'll add a private static helper next to the existing Field helper. It takes the body as a function of the form and the shop that returns a Task, plus a seconds argument that it passes to UiThread.Run. The helper holds the window, the add, the advertiser id and the try/finally removal. The body is awaited inside the try, so the shop is still removed when an assertion fails. I considered an xUnit class fixture or a disposable helper object. But the whole thing has to run inside UiThread.Run's async callback on the UI thread, and the form's lifetime is bound to that callback. A delegate passed into the run is the simplest fit and matches how UiThread.Run is already used.

The advertiser id goes into the helper because both tests set it identically. HasEverLoggedIn stays in the second test only, because the first never sets it. Moving it would change what the first test exercises. The first test keeps its seconds: 180. The second test used to call UiThread.Run with no seconds argument, so it got that method's default. The helper's own default has to equal that, or the second test's time limit quietly changes. I'll make it 90, but I still need to check UiThread.Run's default to be sure. The second test keeps setting and clearing DORBEREL_AUTO_PLAN_STATUS_TIMEOUT_SECONDS outside the helper, around the whole call, as before.

A detail on the body's signature: the first test's body uses form and shop, and the second test's body reads the form's pages and the shop. Passing both covers them. Neither body calls the command handler, so it needn't be exposed. If a later test needs it, the helper can grow a parameter then.

Nothing outside this test file has to change. The check is that both tests still pass with the same assertions and the same expected status text, "计划状态刷新未完成：计划状态核实超过3秒，当前状态待核实，请重试。；当前状态待核实。". The shop must also still be removed after either body finishes or throws. The doc comment on the helper should say that the shop is added through the accounts page so it gets its own Qianchuan page, and that it is removed after the body.